The diagnostic list entries 3 and 4 (timestamps, event categories and union values) carry fixed enumeration and translation metadata directly on their fields. That metadata duplicates, and for the union values contradicts, what the per-category builders attach, because each category gives the same union value a different meaning. Tools that read these fields should take enumeration texts and translations only from the category-dependent builders, so the shown meaning matches the active category. The builders' user-level validity should also be written uniformly without an explicit cast, while keeping the same level.

Today each of the item 3 and item 4 fields declares its own presentation metadata. Both event category fields carry an EDDEnumeratedListAttribute pointing at SPV_DiagItem4EventCategory_1_Enumerations. The two union fields, SPV_DiagListItem4Union_1 and SPV_DiagListItem3Union_1, carry enumerated lists of their own (SPV_DiagListItem4Union_1_1_Enumerations and SPV_DiagListItem3Union_1_1_Enumerations). Every one of these fields, the timestamps included, also has a ResourceTranslationAttribute with a pair of identifiers. Alongside the fields there are per-category builders. Each returns an attribute array with ConstantEDDEnumeratedListAttribute (DeviceStates_ENUM32 or RemedyInformation_ENUM32), an EDDEnumValidationRule constraint, a user-level validity of 1 and a ConstantLabelAttribute.

The trouble is that the union value has no single meaning. The comments say so directly: the per-category builders attach different enumerations to the same value. A fixed enumerated list on the field competes with the one the active builder supplies. Whichever one a consumer reads first decides the texts, and a fixed list can be wrong for most categories. The per-field translation entries have the same problem, because the builders already carry their own labels with resource keys. I want the builders to be the only source of enumeration and label information for these fields.

The code suggests another option: keep the field attributes as a fallback and let the builders override them. I am not taking that route. It depends on every consumer giving builder attributes priority, which I would have to confirm consumer by consumer, and it leaves two places to keep in sync. Taking the metadata off the fields is simpler and leaves no doubt. DeviceReadableWritableAttribute stays on the timestamps and categories, and ConstantHelpLinkAttribute stays on both union fields, since neither one depends on the category. The field names stay exactly as they are, because the item 3 and item 4 dependencies name them by string.

In the builders I am replacing UserLevelValidityAttribute((UInt32)1) with UserLevelValidityAttribute(1). For a constant 1 the cast adds nothing when the constructor takes UInt32, since the constant converts implicitly. One edge case needs checking first: if UserLevelValidityAttribute has both an int and a UInt32 constructor, the bare literal binds to the int one. I need to confirm that both overloads store the same level, otherwise the behaviour changes quietly. Every other entry in those arrays stays as it is, including the label identifiers and the choice between DeviceStates_ENUM32 and RemedyInformation_ENUM32.

Other parts of the project probably need updating as well. The enumeration classes named by the removed attributes may end up with no users. Whether any code still needs them, for example a generator or resource table, still needs a look before anything is deleted. The same goes for the resource entries behind the removed translation identifiers. I also need to check that any code which reflected over field-level EDDEnumeratedListAttribute or ResourceTranslationAttribute for these fields now reads the builder attributes instead. Otherwise the event categories could lose their enumeration texts entirely.

A test should check that the category and union fields no longer expose a field-level enumerated list or translation attribute. It should also check that the help link and read/write attributes are still present. For each builder, it should check that the returned array still contains the expected ConstantEDDEnumeratedListAttribute type, the EDDEnumValidationRule constraint, a user-level validity that compares equal to 1, and the original label key. Finally, resolving a union value under two different categories should give each category's own enumeration text.